The IoT service reports a publish as successful before the broker has handled it. Failures in publishing and subscribing never reach the error handling around those calls, so callers get no error. Separately, broker certificate validation accepts any certificate that chains to the supplied CA, even when it was issued for a different host name or no certificate is presented. Publish and subscribe results should reflect what actually happened, and the broker certificate should also match the host being connected to.

Right now the publish path calls `PublishBinaryAsync` and stores the returned task in `message` without waiting for it, then builds a `TopicResult` with `TopicResultStatus.Success` straight away. A faulted task never throws inside the `try`, so the `catch (Exception ex)` branch can't report it. The subscribe path calls `SubscribeAsync` the same way and throws the task away. I'll block on both with `GetAwaiter().GetResult()`. These methods are synchronous, so blocking fits better than making them async, which would ripple into their callers. Unlike `.Result` or `.Wait()`, `GetAwaiter().GetResult()` rethrows the original exception rather than an `AggregateException`, so the existing catch sees the real error. The deadlock risk of blocking probably needs a check against how these handlers are called, but there is no UI synchronization context here.

In `CertificateValidationHandler` the lambda builds an `X509Chain` with revocation off and checks the chain against the supplied CA. It never looks at `certContext.SslPolicyErrors`, so a name mismatch is ignored. I'll return false early when `RemoteCertificateNameMismatch` or `RemoteCertificateNotAvailable` is set. I won't reject on any nonzero value, because `RemoteCertificateChainErrors` is expected with a private CA and the custom chain logic exists to handle exactly that case. The method needs a `System.Net.Security` import, and I'll update the comment to mention the host name match.

Tests should check three things. A publish to a broker that rejects or drops the message returns a non-success result. A subscription failure surfaces as an error. A broker certificate signed by the right CA but issued for another host name fails the connection, while a matching certificate still connects.